The equipment menu and related equipment screens carry small code-hygiene problems. The sell-selection limit is named after cards even though it caps equipment picks, and several places wrap values in casts that do nothing. Tidy these so the code reads clearly and matches what it manages, with no change in behaviour.

In the equipment menu, the cap on how many items can be marked for sale is called MAX_SELL_CARDS. It is checked when a tile is toggled: if the equipment is already in sellEquipList it is removed and its mark icon hidden, otherwise it is added only while the count is below the cap. The name is probably left over from a card screen, and it misleads anyone reading equipment code. I'll rename it to MAX_SELL_EQUIPMENTS and keep the value 9, so the toggle logic behaves exactly as now. Still to check: whether anything else refers to the old name.

While I'm here, the scroll view height wraps Mathf.CeilToInt in an (int) cast. That call already returns int, so the cast is noise and goes. The float cast on num stays, because it is what keeps the division from being integer division. The same cleanup applies in the other equipment files and in the experience calculation: drop casts the compiler doesn't need, and return the CeilToInt result directly instead of through a temporary. Before dropping each cast I'll confirm the value already has the target type, for instance what getDiscount and modpercent return. Nothing observable should change. A useful check is that selling still stops at nine selections and the scroll height for a partial last row still rounds up.